The two tutorial guides in the scene (aim and shuriken) are built as inactive objects, so they probably never get to set themselves up or react when a turn ends. They should exist live from the start, stay hidden, show in order, and each disappear when tapped.

Right now Guides creates both VisualGuide objects with Make(..., hud, false), which probably leaves their GameObjects inactive. It then sets showOnAwake on both so each shows itself when it wakes. In Unity, a component on an inactive object gets no Awake until something activates it. So neither guide can likely hook up to turn-end events or check its shared "visualGuide" pref, and the sequence = 1 guide has no clear way to appear after the first is tapped away. Hiding at the GameObject level fights the guide's own show and hide logic.

I'll build both objects active and let VisualGuide hide its own visuals at start, then reveal them by sequence. That makes the showOnAwake assignment pointless here, so I'll drop it. VisualGuide itself has to change so it starts hidden. I also need to check other scenes or prefabs that set showOnAwake or rely on inactive guides. A test should confirm that both guides start hidden but active, that the first shows, and that the second shows only after a turn ends once the first has been tapped away.